Two bugs in the document tree. Dragging a document onto another document lets it go through even when that document's folder already holds a file with the same name. Folders whose names contain a dot, such as "news.2026", lose part of their name in the tree. Both should behave correctly.

In IsTreeNodeMovable, the duplicate-name check for a document only runs when the target is a folder. A drop onto a document skips it and the move is allowed, even though the form treats such a drop as a drop into that document's folder. I'll resolve the folder first, using the target itself when it is a folder and target.Parent otherwise, then run NodeExists against that. Rejecting document-onto-document drops outright would break a legitimate gesture. The form's drop code probably needs to match this: it should compare against parentNode rather than target, and set DragDropEffects.None when a drop is refused, not Move.

ConstructDocumentTreeRecursive names folder nodes with Path.GetFileNameWithoutExtension(info.Name). That turns "news.2026" into "news", so the node's FullPath no longer matches the directory on disk. Folders have no extension to strip, so I'll use info.Name directly. Documents keep having ".xml" stripped.

Tests should check that moving "hello" onto a document in "news" is refused, that moving "other" onto that same document is allowed, and that a folder named "news.2026" shows up under its full name and lists its "hello" document.